When a firmware file for the MC608 is picked whose name lacks some of its parts, for example "MC608.6.hex" with no firmware version or revision, the update check does not handle it cleanly. It should refuse the file with the message "Firmware file name error;", so that the operator sees a clear reason and no unrelated failure.

The update check takes the hardware release, firmware version and revision from the dot-separated parts of the file name. It then compares them with FlowMeter.Release_HW and Release_FW and returns messages such as "Release HW error;" or "Downgrade not permitted, Version error;". A name like MC608.6.hex has too few parts, so reading the missing pieces probably fails, either with an index error or by parsing garbage. I want the name shape checked before any number is compared. The MC608 prefix check stays first, so "FW608…" still reports "Firmware error not for MC608;". A short name then reports "Firmware file name error;" before the hardware release is looked at.

I still need to check the parsing code itself. Non-numeric parts should probably get the same message as missing parts, so a malformed name never reaches the version comparison. The existing test sequence is a natural place to cover this. With FlowMeter reset and the HW 6 / FW 3.40 release set, Avvia("/tmp/MC608.6.hex") should return exactly that message. The other cases in that test should keep their current messages.